This layer still reaches its per-cursor state through the old member names: CurrShape, CurrPoint, CurrMultipoint, CurrArc, CurrPolygon, HasTokens and OrderByUid. The cursor state has been renamed, and the other SQL layers now use descriptive names for the same ideas, such as the current shape and the point, multipoint, arc and polygon shapes. Left as it is, this file no longer matches the cursor record it uses. That breaks the build and makes the layers harder to read side by side. It should use the current names, with shape fetching and SQL building behaving exactly as before.

Several places in this file touch the cursor record held in cursorSql[_cursor]. When the requested item is 1, the fetch routine stores the result of GetShape in CurrShape. The shape-building switch picks one of four cursor-owned objects by DRAROVEL_ShapeType (CurrPoint, CurrMultipoint, CurrArc or CurrPolygon). It calls Recreate on that object with null sources, false, the uid from ReadShapeUid, and the layer, then hands it back as drarovel_Shape. The SQL builder stores the result of TestSQLTokens in HasTokens. That flag is checked in three places, two of them next to an empty-filter test, to decide whether ViewFeatures feeds the query. Later, OrderByUid or HasTokens decides whether a resource string is appended to the final sql.

The need is purely about names. The cursor record now exposes these members under different identifiers, and this file still uses the old ones. The sibling layers already use CurrentShape, PointShape, MultiPointShape, ArcShape and PolygonShape. In this file the old multipoint member is spelled CurrMultipoint with a lowercase p, unlike the CurrMultiPoint used elsewhere. That suggests this layer's cursor type is probably declared on its own. Its members become currentShape, pointShape, multiPointShape, arcShape and polygonShape, in lower camel case rather than the Pascal case the siblings use. Before relying on that, I still need to check the declaration of this cursor type to confirm the exact spelling.

The two flags get new names that say what they are for. HasTokens becomes isForced, because its only job is to force the path that applies ViewFeatures and to force the trailing clause onto the query. OrderByUid becomes isLocating. I could keep the old flag names and only rename the shapes, but the flags live on the same record, so it is cleaner to rename everything in one pass. I could also add alias properties so old and new names both work, but that would leave two spellings for the same state, which is the confusion this work removes.

Nothing about behaviour should move. The Recreate arguments stay the same, and so does the order of Recreate before the assignment to drarovel_Shape. The default branch still returns null. The TestSQLTokens call and its token argument are untouched, as are both CompareStrings checks against "" and the disjunction guarding the appended clause. Every old name needs a matching new name. If I missed one reference, for example keeping CurrShape in the item == 1 branch, the build would fail. Renaming the wrong member could instead silently swap two shape types, so I map each one carefully: point to pointShape, multipoint to multiPointShape, arc to arcShape and polygon to polygonShape.

Beyond this file, anything else that reads or writes the renamed members on this cursor type has to move at the same time. That includes the code that sets isLocating before a locate-style query and the code that constructs the four per-type shape objects and frees them when the cursor closes. Those places still need a look, because a stale reference there would fail the build rather than misbehave.

A test should fetch a record of each of the four shape types through this layer. It should check that the returned shape has the expected type and the uid from ReadShapeUid, and that two reads of the same type on one cursor reuse the same object. It should also build the query with and without the forcing token, and with isLocating set, to pin down when ViewFeatures is used and when the trailing clause is appended.